When the LomPoslova licence is active, a receipt calculation in VP Kalkulacije (warehouse 1) should offer the supplementary unit's quantity coefficient on each line and keep whatever value the user enters. For example, a line for A1 with 10 units bought at 1.20 and sold at 1.71, given a coefficient of 2.5, should still carry 2.5 when the calculation's lines are read back. Right now the coefficient does not reliably survive saving, so stock in the supplementary unit is recorded wrong. The wanted outcome is that the entered coefficient is stored unchanged on the line.

Under LomPoslova, the calculation form in VP Kalkulacije probably shows ceKoeficijentKolicineA next to the quantity, purchase price and selling price fields. The coefficient should end up in the line's RMS_POS_UDIOZAVODA column, which classRMSta.PopulateGridStaFakt returns for a header id. My suspicion is that the line save path either never writes the coefficient or overwrites it with a default or recalculated value when the line is stored. Under this licence that column is reused for the coefficient. I still need to trace which of these it is through the btnSnimiSta handler and the insert and update code for the line. I also need to check whether the field only shows for certain warehouses.

I would rather fix the point where the editor's value is handed to the persistence layer than add a separate post-save update. A second write risks racing with the grid refresh and leaves two places that can disagree. If some pricing routine recomputes RMS_POS_UDIOZAVODA for other licences, it has to leave an entered coefficient alone when LomPoslova is on. Otherwise the value would be lost again on the next recalculation. Lines saved without this licence should keep behaving exactly as they do now.

There are a few edge cases. The coefficient is set after quantity and prices, so setting or validating those fields must not reset it. The header is saved first and must get a positive RMZ_ID before the line is entered. The line must save without producing any message at all. Cancelling line editing and closing the form afterwards must not roll back or change what was stored.

The test should run inside the LomPoslova licence scope and open VP Kalkulacije. It creates a header with supplier D1, accounts 4320 and 2700 and invoice F-17, and checks that saving it raises no messages. It then checks that the coefficient editor is visible and enters A1 at quantity 10, purchase price 1.2, selling price 1.71 and coefficient 2.5. After saving the line, which must also raise no messages, it waits for a single grid row with a positive RMS_ID. It then cancels line editing and closes the form. Finally it reads the lines back through PopulateGridStaFakt and asserts that the only row has RMS_POS_UDIOZAVODA equal to 2.5.